When a retention is added to an invoice, the `TotalImpuestosRetenidos` total comes out different from the `Importe` written for that retention. For example, ISR of 12.34567 should total 12.3457, matching the line, and today it does not. The XML has to stay internally consistent. Cancelling a CFDI also depends on a separate PFX file named in configuration. The certificate and private key the library already has should be enough, so that file should not be needed. The XML file should always be closed after it is written, even when serialization fails.

Today the method that appends a retention fills `oaRetenidos[iLength]` with the tax and amount, then adds the raw `importe` argument to `oComprobante.Impuestos.TotalImpuestosRetenidos`. The total follows the caller's full-precision value. The `Importe` that ends up on the retention entry can differ from it. The test I'm adding passes 12.34567 for ISR and expects "12.3457" in the total. That suggests the entry's amount is probably rounded somewhere on the way into the array. I should check where that happens, but the fix doesn't depend on it. If I accumulate `oaRetenidos[iLength].Importe`, the total is built from exactly the values that get serialized, so the two can't disagree. I'd rather do that than round `importe` again here, because a second rounding rule could drift from the first one.

The test goes into the existing exento scenario in the test project. It calls `AgregaImpuestoRetenidos(c_Impuesto.ISR, 12.34567m)` and asserts that `cfdi:Impuestos/@TotalImpuestosRetenidos` is "12.3457". That pins the total to the rounded line amount rather than the raw input. The assertion that `TotalImpuestosTrasladados` is "197.52" should stay as it is, which confirms the retention doesn't disturb the transferred-tax totals.

Both timbrado paths serialize `oComprobante` through a `StreamWriter` and then call `writer.Close()` by hand. If `serializer.Serialize` throws, the writer is never closed. The file handle on `strRutaXml` stays open, and the compression step, or a retry, can fail on a locked file. I'll wrap both writers in `using` blocks. The writer is then disposed before `CompresionArchivos.ComprimirArchivo` reads the file, and it is still disposed when something throws. The two blocks are duplicated, so both have to change in the same way.

For cancellation, the current code opens `AppSettings["ArchivoPFX"]`, measures it with `FileInfo`, and reads the whole file into `file`, which then goes to `cancelaCFDi`. Every deployment has to produce and configure that PFX by hand, even though the method appears to hold `cert`, `archivoLlavePrivada` and `contrasenaLlavePrivada` already. I still need to confirm those are in scope where I build the bundle. I'll build the PKCS#12 in memory with BouncyCastle. `PrivateKeyFactory.DecryptKey` decrypts the key file with its password, and the key goes into a `Pkcs12Store` under the RFC alias. `DotNetUtilities.FromX509Certificate(cert)` supplies the certificate, and the store is saved into a `MemoryStream`. The password used to save the store has to be the same one passed to `cancelaCFDi`, or the service won't be able to open the bundle.

The file needs `using Org.BouncyCastle.Pkcs;` and `using Org.BouncyCastle.Security;`. The project probably already references BouncyCastle, but I should verify that. After this change the `ArchivoPFX` setting isn't read here any more. Other code may still use it, so I should search before removing it from configuration.

Edge cases: a wrong key password or a key file in an unexpected format will now throw inside `DecryptKey`, not fail later at the service. The existing error handling around cancellation should report that clearly. Only the end-entity certificate goes into the chain, and I assume the cancellation service doesn't need intermediates. On the retention side, several retentions added one after another each contribute their own stored `Importe`. The total should then equal the sum of the amounts the XML lists.